Tests can only drive the example game by playing a whole scripted run. They cannot boot a session and then, in the same process, reach into the game scene to check scoring, levels and falling cells directly. Several sessions in one process also inherit MainMenu statics that earlier sessions left behind. We want in-process rule tests that start clean every time.

Right now Session.Start only sets PLAYER_PREFS and calls Program.Start. The only way to feed commands is through Program.Play, which is private and reads from a TextReader. A test that wants to open a round and then inspect DrawTexure, Scoring or MainMenu cannot play the opening commands itself. I will make Play public and give Session a Do method. Do joins the commands with newlines and hands them over as a StringReader, then returns the session so calls can chain after Start. The other route would be a separate process per test, but that is slower and loses access to the objects.

The harder part is the MainMenu statics. A fresh process starts with isLazyModeUnlock, the tips-window flags and the confirm-dialog flags all false, and the game probably never clears them again. So I will reset them in Start, before Program.Start. Program.Start also has to register scene 1. A test should confirm that a round opened with Do reaches the game scene and that a later Session in the same process begins with those flags false.